The purchase forms decide how to behave from bare document ids: 1 for a purchase invoice, 59 for a purchase sales note and 9 for a purchase settlement. These numbers are repeated across many forms, where they set tab titles, seed the concept text, choose receipt types and run settlement-only checks. Nobody can tell what a bare 9 means without looking it up, and a mistyped number goes unnoticed. The comparisons should use the project's named document identifiers. Behaviour must stay exactly the same.

In this form the tab title and starting concept come from _Compra.DocumentoId compared against the literals 1, 59 and 9, once for add mode and once for update mode. In add mode, 1 and 59 seed "Compra a " and 9 seeds "Agregar Liquidación de Compra a ". In update mode, 9 also turns on chkNumeracionManual. The same three numbers appear in the sibling purchase forms, where they drive receipt type lists, reference numbering and the supplier and series checks before saving. The numbers carry meaning that the code never states.

I plan to compare against the members of Entorno.Constantes.DOCUMENTOS, cast to int: COMPRAS_FACTURA, COMPRAS_NOTA_VENTA and COMPRAS_LIQUIDACION. Changing DocumentoId to the enum type would reach into the business entity and its persistence, so that is a larger job. Casting at each comparison keeps this purely a readability change. I still need to confirm that those enum members hold exactly 1, 59 and 9. If any one differs, the refactor quietly breaks titles and validation, so that check comes first.

The structure stays as it is: separate ifs, and no branch for unknown document ids, so those keep the default text and concept. Every purchase form that tests these ids needs the same change, including the compound check in the save validation, so I will go through the other files rather than fix only this one. A test should set up a purchase with each of the three documents in both add and update modes. It should then check TabText, Concepto and whether chkNumeracionManual is enabled, and confirm that an id outside the three changes nothing.